Bot seats cannot be given any bot theme that comes after Storm in the BotTheme enum. A seat that requests a later theme, such as Support, is refused when the loadout is built or the seat is selected, and a stored request for it fails validation. Every defined theme, including Support, should be accepted wherever a bot's theme is validated, so the full theme list can be used.

Today four places in this file bound-check a BotTheme against the range from BotTheme.None up to BotTheme.Storm. The try-build path returns false outside that range. The path that takes selectedTheme throws an ArgumentException ("Unknown bot theme."). The validity property compares RequestedTheme to the same range. Select(seat, cls, theme, excludedSeats) also returns false for a theme past Storm. The enum probably now has members after Storm, with Support the last, so the hard-coded upper bound rejects real values. The fix is to move that upper bound to BotTheme.Support in all four checks and keep them in agreement, because if one check lags, a theme can be selected and then fail later. I am keeping the explicit None..Support range instead of switching to Enum.IsDefined. That keeps the checks cheap and keeps their form the same as before, and it still assumes the enum values are contiguous, which I should confirm.

Anything that switches on BotTheme still needs a look to make sure Support and any theme between it and Storm are handled. That includes loadout construction and bot behaviour. Tests should check that Support is accepted by each path and by the validity property. They should also check that one step past Support and one below None are still rejected, with false from the bool paths and an exception from the selectedTheme path.